When a signal direction is turned into text under Mono, the name that comes out is often an alias such as IOInput, not Input, Output or InputOutput. Code that finds a device's signal by its direction name then misses it. On the EL669x bridge settings page, this means a changed input/output data type is not checked against the signal links leading into the device. Direction names should come out as Input, Output and InputOutput so these checks work.

The IOType enum has several names per value, and Mono's ToString() picks the one declared last for a value. The fix is to reorder the enum so Input, Output and InputOutput come last for their values, and to keep a single name for no direction. That removes IONotSpecified, Undefined, NONE and Undef. In this mediator, the three connection checks treat a source or destination that is IOOutput or IONotSpecified as blocking. Since IONotSpecified equals None (0), I switch those comparisons to IOType.None, and the behaviour stays the same. I must not switch them to Unspecified: it becomes its own value, 128, no longer an alias of None.

Every other user of the removed aliases needs the same rename. That covers the wildcard match, the sort that folds Unspecified into no direction, the KRC XML generation and the MP adapter's SignalTypes default. I should also look for any code that formats IOType names. A test should pin down that an input type change on the EL669x page is refused when a linked input has another data type, and that an output change passes.